When a PDF page contains plain running text and no ruled grid, the importer turns it into a table. Every word becomes its own column, because each text run with a distinct left edge is treated as a column start. A text file converted to PDF, for example "Zeile eins des Textes" on three lines, comes back as a table of single words instead of paragraphs. Prose on pages without a line grid should import as text frames that keep each line intact. Genuine grid-based tables must keep working as they do now.

Without a grid, PdfTableExtractor builds columns by clustering the X of every text run within half the mean font size, then assigns each run to the nearest column by its own X. A PDF writer often emits each word as a separate run. In prose, the words of a line therefore sit at many different X positions and each becomes a column. Rows cluster by baseline as before, so a paragraph turns into a grid with one word per cell and gets imported as a TableFrame.

My fix is to distinguish word spacing from cell gaps before clustering. For each row, grouped with Nearest on the row baselines, I sort runs by X and work out where the previous run ends: its X plus AdvanceWidth times VisibleFontSize. If the next run starts no more than one mean font size past that end, it continues the previous run's cell and inherits its cell X. Otherwise it starts a new cell at its own X. Columns then cluster over these cell starts, and runs are placed by their cell X rather than their own. I key the lookup by reference, so two runs that happen to be equal still get separate entries. The grid path stays untouched: columns come from grid.ColumnX and runs are placed with Band on run.X.

A gap of one font size is wide compared with a normal word space and narrow compared with typical column gutters. Tightly set tables with small gutters may merge columns, which I accept. The class summary also needs updating to say cells, not runs, define columns. The test converts a three-line text file to PDF and asserts two things: no TableFrame appears, and a TextFrame contains "Zeile eins des Textes".